When a base VHD name contains more than one dot, the snapshot lookup during a merge builds the wrong name. For example, "srv.disk.vhd" is looked up as "srv-snapshot.vhd" rather than "srv.disk-snapshot.vhd". The blob that the Azure disk actually created is never found, so the merge fails. Snapshot names should drop only the final extension.

GetVhdSnapshotNameFromBaseName keeps only the text before the first dot (baseDiskName.Split('.').First()) and then appends "-snapshot.vhd". That works for "disk.vhd". A name like "a.b.vhd" is cut down to "a", though, while the Azure disk names its snapshot by dropping just the last extension, giving "a.b-snapshot.vhd". The merge path then calls sourceSnapshotBlob.Exists() on the wrong name and fails even though the snapshot is there. I'll use Path.ChangeExtension(baseDiskName, null), which strips only the final extension. A hand-rolled LastIndexOf would work too, but the framework call already handles a name with no dot at all. I also need to update the comment above the call site so it describes the new naming.

The test should cover a multi-dot name. "srv.disk.vhd" paired with "srv.disk-snapshot.vhd" in a container, run through listing and merge, would pin it down. A plain single-dot name should keep its old snapshot name. The file probably needs a System.IO using if it isn't already there.